Saving scheduler appointments to an XML file through the path that converts appointments into event items is not reliable. It has to work when the target file does not exist yet, and when an existing file is overwritten with fewer appointments. Reading the file back must give exactly the current appointments, with nothing left over from the earlier save. Otherwise stale or deleted schedule entries come back after a reload.

The existing round-trip test only covers event items that are already in their final form, written to base64 and to a file. It never covers the mapped path, where a collection of appointments is turned into event items during the write. That path probably opens the target file in a way that either fails when the file is missing or does not truncate it. The second case would leave the tail of a longer earlier document behind when a shorter one is written over it. I want the write to create the file when needed and to replace its whole contents. Patching callers to delete the file first would not fix the helper itself.

The test should write two appointments, with Ids 1 and 2, to a file that does not exist yet. It then removes the second appointment and writes again to the same path. Loading through LoadFromXmlByFilePath must then yield only Id 1. That pins both the missing-file case and the shrink-on-overwrite case. The proxy also gets related fixes. It resets AppointmentsSource to an empty list when the value or source collection is empty, so old items do not linger there either. An exception's id now defaults to its own Id. The new-appointment limit check uses >=. The visible-time setters only fall back to their defaults when parsing fails.